In XTablo, the code that shows a single answer letter in the tile text and in the hint text appends an empty string to a result that is already a string. That does nothing and confuses readers. The display should stay exactly the same, with the redundant concatenation cleaned out.

When Main.Cavab is longer than TabloNumber, XTablo sets ThisText.text to Cavab.Substring(TabloNumber, 1) plus string.Empty. When TabloNumber matches the most recent entry in Yardim, it sets HelpText.text the same way from the selected question's answer in Suallar.Cavablar. Substring already returns a string, so appending string.Empty adds no characters. It also does not guard against null, because Substring never returns null. It is probably a leftover from an old char-to-string conversion. At most it costs an extra concatenation call, and it makes a reader wonder whether it hides a conversion that matters.

I'm dropping the suffix in both places and leaving the surrounding conditions, the Selected activation and the print call as they are. I considered switching to indexing a char and calling ToString. I'm sticking with Substring because it is the smallest edit and behaves identically. The out-of-range behaviour is unchanged. The first site is guarded by the length check, but the hint site has no such guard, so any exception there would come from Substring exactly as before. A test only needs to confirm that both texts still show the single expected letter at TabloNumber.